Every test class in the suite carries its own private copies of the same small helpers: running a SQL statement, reading a single value, opening a form modally, and picking a combo item the way a user does. The scale-service tests skip helpers entirely and build connections and commands inline. The copies have drifted: some check that a statement succeeded and some ignore the result. I want one shared set of helpers that every test class uses, so database setup and form handling behave the same everywhere and fixes land in one place.

The scale-service tests talk to the database in three different ways. `Preparar` opens a `SqlConnection` against `Entorno.Conexion(Entorno.BaseDatosPrincipal)`. It builds a `SqlCommand` that deletes and reinserts the `DS_Balanza_Conf` row for a hostname, adds five parameters one `AddWithValue` at a time, and runs `ExecuteNonQuery`. The price assertions read a single cell through `BaseDatos.HacerQuery(...).Rows(0)(0)` against Sucursal1. The licence test runs its setup statement through `BaseDatos.NonQuery` and throws away the result. That last one bothers me most: if the statement fails, the test goes on and the failure shows up later as something else.

The wider need is duplication across the suite. `PreciosTests` has `Filas`, `Valor`, `Ejecutar`, `Elegir` and `Abrir`. `FichasTests` has its own parameterised `Valor`, a simpler `Abrir` that takes an already built form, and another `Elegir`. `ProcesosTests` has a Sucursal1-only `Valor` and `Ejecutar`, plus an `Abrir` that inlines the combo commit by reflection. The defaults differ: one `Ejecutar` targets the main database, another targets Sucursal1. So a bare `Ejecutar(sql)` means different things depending on the file it sits in. I am gathering these into `Entorno`, which every test class already uses for connections and `Preparar`.

For the shared signatures I am making the database an explicit first argument to both `Entorno.Ejecutar` and `Entorno.Valor`, with no default. A call then says where it runs, and the Sucursal1 versus main-database mismatch cannot come back. Parameters go in as a trailing list of name/value pairs, such as `"@r", Ruta, "@h", hostname`. That lets `Preparar` become a single call without spelling out `SqlParameter` objects, and this file no longer needs the `System.Data.SqlClient` import. I considered keeping `FichasTests`' style, where `SqlParameter` objects are passed in. That would keep the ADO.NET import in every test file, which is most of the noise I am trying to remove. The pairs form is also fine for the plain statements with no parameters, such as the licence setup.

The edge cases sit in the pair list. An odd count, or a name and value in the wrong order, should fail loudly rather than bind the wrong thing. I also need to check how a `Nothing` value is passed, although none of the calls here pass one. `Entorno.Valor` should keep the old meaning of the first column of the first row, because the assertions feed it straight into `CDbl` and `Format`. Whether `Entorno.Ejecutar` asserts success the way `PreciosTests.Ejecutar` did still needs a look. If it does, the licence test gains a check it never had, and that is what I want.

Beyond this file, every caller of the removed helpers has to move. `Opciones` and `Actualizar` in `PreciosTests` and `Cargar` in `FichasTests` change. `Cargar` drops its form argument, since `Entorno.Abrir` creates the form itself. `ProcesosTests.Abrir` becomes a thin wrapper that picks branch 1 before running its steps. The `System.Reflection` imports go wherever the only user was the combo-commit trick.

The tests themselves should keep asserting what they already do. The USD scale row uses `Pvpdolar2` from `SAPROD_10` with a comma separator and leaves out P004. The VES row uses `Precio3` with a dot separator. With the licence rows gone, the tick writes no file. Nothing about the scale service changes. So if these still pass after the move, the shared helpers bind parameters and read values the way the inline code did.